The stage map scene setup code looks up the map component the same way over and over. It keeps a GameObject for the StagesMap, then calls GetComponent<HorizontalLevelsMap>() on it each time it wires a callback: the stage card click, the back button and the free coins button. Only afterwards does it take a typed reference for the field assignments. The wiring is noisy to read and repeats the same lookup for no reason. The scene should build and behave exactly as before, with the map component fetched once and used everywhere.

Right now the setup creates "Canvas/AllDrawObjects/StagesMap" with a HorizontalLevelsMap component and keeps only the GameObject, as mapObject. Every place that needs the component goes back through mapObject.GetComponent<HorizontalLevelsMap>(). That covers the EventTrigger listener on StageCardTemplate (startLevelFromUI), the BackButton (backToMainMenu) and FreeCoins (openShopForFreeCoins). Further down, a local named map is finally declared, and it is used for buttonsContainer, markerTemplate, backgroundImage and the rest. So the same component is fetched four times, and the typed variable shows up after it is first needed.

I plan to fetch the component once, right where the StagesMap object is created, and name it map. Every callback registration then uses map directly, and the later declaration goes away. The GameObject itself is only ever used to reach the component, so nothing else needs mapObject. I could have moved the existing map declaration up and kept mapObject as well, but that leaves a variable used only once. Chaining GetComponent onto Obj's result keeps the scene-building style terse. I'm also tidying the shop scene the same way, so its back button goes through GameButton like everywhere else.

Behaviour should not change. The component exists as soon as Obj adds it, so the method-group delegates bind to the same instance as before, and the field assignments later still target that instance. Each GameObject.Find call still runs after its object has been created, because creation order is untouched. A useful check is to build the scene and confirm three things: clicking a stage card starts a level, the back button returns to the main menu, and free coins opens the shop. Another is that the buttonsContainer and markerTemplate references are still set on the same HorizontalLevelsMap instance.